The COM interop declarations for the GIIEPad control, its `_DGIIEPad` dispatch interface, the `_DGIIEPadEvents` interface and the event sink helper spell out their interop attributes as bare numbers cast to `short` or to an enum, such as 34, 4112, 4096, 2 and 0. Anyone reading or reviewing this file has to look up what each number means, and a typo would go unnoticed. Please express these attributes with named values so their intent is clear. COM registration, dispatch behaviour and the emitted metadata must stay exactly as they are now.

Today the interop declarations set their attributes with raw literals. `GIIEPadClass` uses `TypeLibType((short)(34))` and `ClassInterface((short)(0))`. `_DGIIEPad` uses `TypeLibType((short)(4112))` and `InterfaceType((short)(2))`. `_DGIIEPadEvents` uses `InterfaceType((short)(2))` and `TypeLibType((short)(4096))`. `_DGIIEPadEvents_SinkHelper` casts 0 to `ClassInterfaceType`. These attributes each have a `short` constructor and an enum constructor, so the code compiles and works. The problem is only that the meaning is hidden. The doc comment on `_DGIIEPad` even says "InterfaceType 2" to explain that calls go through IDispatch by DispId.

To pick names I break each number into its flags. `TypeLibTypeFlags` has FCanCreate as 2, FHidden as 16, FControl as 32 and FDispatchable as 4096. So 34 is FCanCreate | FControl, 4112 is FHidden | FDispatchable, and 4096 is FDispatchable alone. `ComInterfaceType.InterfaceIsIDispatch` is 2 and `ClassInterfaceType.None` is 0. I keep the dispatch interfaces as IDispatch. The comment on `_DGIIEPad` depends on this: DispIds must match the type library, or the wrong member gets invoked.

I could keep the `short` overloads and add a comment next to each number. That still leaves a literal that can drift from its comment. Moving to the enum overloads lets the compiler check each name, and the stored attribute value stays the same. For the sink helper, `ClassInterfaceType.None` replaces the odd `(ClassInterfaceType)(0)` cast, so all four declarations follow one style. I leave `ComImport`, the Guids, the `ComSourceInterfaces` string and the `MethodImpl` flags alone, because they are already readable or are not raw numbers.

The one edge case is a wrong decomposition. If the combined flags don't add up to the old value, the type library flags change quietly. That could alter how the control is registered or hosted, for example whether `_DGIIEPad` is hidden. So I check every OR'ed pair against its number. The doc comment on `_DGIIEPad` needs its "InterfaceType 2" wording changed to match the new name. Other files that declare interop types in the same style probably deserve the same cleanup, but this file is the one to fix now.

A test should read the attributes back through reflection and check their values. `GIIEPadClass` should report 34 for its TypeLibType and `None` for its ClassInterface. `_DGIIEPad` should report 4112 and `InterfaceIsIDispatch`. `_DGIIEPadEvents` should report 4096 and `InterfaceIsIDispatch`. The sink helper should report `None`. That proves the rewrite changes only readability, not behaviour.